The printed project report disagrees with the rest of the application in two places. The calculation table's Type column shows the raw internal value (for example "PHASOR") instead of the readable name the other views show ("CalculatedPhasor"). The power-swing job section also labels its inputs and units backwards: active power jobs should list "Voltage" and "Current" with a nominal in W, and phase angle jobs "Voltage 1" and "Voltage 2" with a nominal in degrees, as the PSR editor does.

Today the calculation rows in the print module take the type straight from CalcArray[i].Type. The resulting text is the internal enum spelling, so the report does not match other places that list calculation types. Those places, such as the channel type map and the project item grid, are moving to Common.Helper.Helper.getName, so I use the same helper here. I prefer that over a local mapping in the print code, because every view then shows the same wording. The test row for C1 should now read "CalculatedPhasor" instead of "PHASOR".

The PSR job block picks its input names and unit by testing for tPSRJobMode.ScorBased. Every other mode gets Voltage/Current with degrees. That is inverted compared with the editor, and the job mode values are being renamed to ActivePower and PhaseAngle anyway. I key the branch on ActivePower: Voltage/Current and W. Everything else gets Voltage 1/Voltage 2 and "°". This matches the editor, which also treats any mode other than ActivePower as phase angle. Any other or unset mode therefore falls into the phase angle labelling rather than the power one. These names are also the column headers of the Inputs table, so the table changes with them. The test should set a job to ActivePower and check that "ActivePower" is printed as the job mode. It would also be worth checking that the Voltage/Current headers and the W unit appear.